Several test classes each carry their own private copies of the same setup steps: logging in and taking a cash seat, seating the bot player bob, sending a server event to the player's table, and walking back to the lobby. The copies have drifted in names, return values and what they wait for. This makes new tests harder to write and lets the suites disagree about what "seated" or "back in the lobby" means. These steps should exist once, on the shared test harness, and every suite, including this one, should use that single version.

This test class defines its own helpers in its Helpers region. SitAtCashTable logs in, either types a buy-in into LobbyPanel.inputFieldBuyin or switches on toggleMinBuyin, taps OnSubmitButtonTap, and waits until the table has an own player before returning the TexasGameManager. SeatBobAndWaitForTurn runs "seat bob 1000", waits until the bet panel is active, and then finds bob by the name on his seat. Emit builds an "emit" console line with the quoted table id and an optional JSON payload. The Omaha-side suite has its own OpenTable, SeatBob and Reenter for the same jobs, with different signatures. Nothing forces the copies to stay in step.

I am moving these onto Game so there is one definition. Game.SitAtCashTable takes the buy-in as a long, not a string, and accepts extra lobby commands to run before submitting. It only logs in when Constants.Player.PlayerInfo is null, and it returns the own PokerPlayer, not the table. Game.SeatBob takes bob from seat 1 of the Texas or Omaha player list and waits until he is active. Game.Emit is the same console line as before. Login now also waits for the lobby to be active and the loader to close, so what follows a login starts from a settled lobby.

I could keep a thin local wrapper here that returns the table, but that is just a smaller copy of the duplication I am removing. Instead, each call site reads game.UI.texasGamePanel after sitting down, which is the same object the old helper returned. The shared SeatBob no longer waits for the player's turn. That wait only matters to the tests that go on to bet, so those two tests call game.TickUntil on table.betPanel.gameObject.activeSelf themselves, right after seating bob. Keeping that wait out of the shared helper also keeps it usable by tests that want to act before the turn comes around, such as the pre-bet toggle test in the other suite.

There is a subtle shift in how bob is found. Before, he was matched by the name "bob" among active seats. Now he is whoever sits at index 1 of the player list. Seat(table, bob) and bob.BuyInAmount depend on getting the right object, so the RevertPoint and side-pot assertions will show quickly if seat 1 is wrong. The submit also moves from tapping OnSubmitButtonTap to LobbyPanel.btnSubmit. That should be the same action through the button, but I want the 99950-chips and 500-buy-in tests to confirm it.

The watcher test currently taps btnLobby, confirms, and waits for the lobby with the loader closed. It should use the shared leave-the-table step instead. I still need to check that the shared step waits for the same lobby-ready condition, because the next tap on btnRegularTable depends on it. The Emit calls become game.Emit with unchanged arguments. OtherPlayerSitsAt and Winner stay local, because nothing else needs them.

The existing tests are the checks. The chip count after sitting, the buy-in of 500 reaching the bets, the room-closing messages, the RevertPoint stack update, the side-pot text "400|1,300|300", and the ResetGame badge clearing should all pass without their expected values changing. If any of them moves, the shared helpers behave differently from the local ones, and that is what I want to find.